The lobby's shop tests are too thin. Today the secret store test only checks that the server's empty goods list opens the store with its title and an enabled reset button. Nothing checks that a listed slot shows its goods by name and price, or that its buy button brings up the detail of the goods to buy. The ordinary shop, reached from the lobby, has no test at all for the tab buttons its tab table should produce. Both paths should be covered so that a broken text, table or slot setup shows up as a failing test.

The existing secret store test connects to a fake game server and loads only the secret store reset table. It clicks the lobby's `Btn_SecretShop`, waits for `GS_USER_SECRETSTORE_ITEM_GET_REQ` and answers with a default `GS_USER_SECRETSTORE_ITEM_NFY`. It then checks visibility, the title and `Btn_Reset`. With a default notify no slot points at any real goods, so the slot rendering and the buy path never run.

To exercise a slot I need the server's answer to name one. I fill the first `STORE_ITEM_DATA` entry with a list index of 0 and a store index and discount index of 1. The store then needs the tables those indices point into, which are `TableItem_SecretStore` and `TableSecretStore_Discount`. The goods are named through the item tables and the text manager, so those have to load too. The equipment, goods and material item tables, plus the text groups, load the way the start of the game does it. I put that sequence in a small shared helper, since the second test needs the same texts. I also pull the repeated resource-root expression into one static field rather than repeat the `Path.Combine` in every call.

From the first slot under `Shop_Buy_SecretItem_Tr1` I check the name label reads "Option Stone" and the after-discount price reads "500". These values depend on the resource data for index 1, so the test pins that data as well as the code. Clicking `_btnBuy` should open `Popup_ItemDetailView`. That form probably holds several panels whose names start with "ItemDetailPopup", so I pick the one that is active and check its `Label_Title`. The title carries a colour prefix, "[fff4d3]Option Stone", and I assert the exact string. I close the detail view before quitting the connection so later tests don't find it open.

For the ordinary shop there is no server exchange to drive; `UILobby.Instance.Open_Shop()` opens `Lobby_Indoor_Shop2` from the tab info table. `UILobby.Instance` may be null in a test run, so I create the object if it is missing. The tab button prefab under `Mobile/UI/Controls/Shop_Button_Tab` apparently lacks its `UIStore_TabButton` script when loaded here. I add the component to the loaded prefab only if it is absent, so a second run doesn't stack two. I read the tabs from the `Btn_Tabs` grid's data list rather than from instantiated children. That checks what the table produced, independent of how many cells the grid has laid out. The expected texts are "Packages" then "Gold", in that order.

Opening the store sends a mail list request that nobody answers in this test. That leaves `CheckPacketManager` holding `GS_MAIL_GETLIST_REQ` disabled, which could break a later test that needs mail. After closing the form I re-enable the packet. Its re-send timer appears to run about half a second, so I also run the player loop until the manager reports the packet enabled again, with a limit of 300. Otherwise state leaks into the next test.

The edge cases are shared singletons and resource-dependent values. Loading tables twice across tests is probably harmless, but the leftover detail popup, the store form and the mail packet state are the pieces I clean up explicitly.